This monitor class's reading code is hard to follow because several names are misspelled or say nothing. There is a field `_porsParasAbbreviation`, a parameter `riginal` in three init helpers, and `porsAbbreviation`. The two register reads are called `seculiarAdds` and `thousandAdds`, which say nothing about the U0 and P5 blocks they hold. Several values are just `tmp`, including the assembled 64-bit pulse count. Please rename these so each name says what it holds. Remove any noise that serves no purpose. Runtime behaviour must not change at all: same registers, same ordering, same parsing and the same output lists.

The read path fetches two register blocks: 61 words from 0x1000 and 42 from 0x514. It copies them into one 103-word buffer, U0 first and then P5, so that index k lines up with `_paramNames[k]`. The comments already explain this layout, but the variables fight them. `seculiarAdds` and `thousandAdds` hint at neither U0 nor P5, and the buffer is just `tmp`. I'll name the two blocks after the register groups they hold and call the combined buffer what it is, the words passed to `DataProcessing`. The copy offsets stay as they are: the second block still starts at the first block's length.

The explicit `(ushort)` casts on the two addresses look like noise. Both are constant literals well inside the ushort range, so an implicit constant conversion should apply if the address parameter is `ushort`, which the old cast suggests. I still need to check `ReadHoldingRegisters` for overloads. If an `int` overload exists, dropping the cast would silently change which method is called, and in that case I'd keep the casts.

In the pulse handling, `tmp` holds the assembled count. After DS5 it is built from four words: the top word signed, the lower three as unsigned 16-bit, summed through double. Before DS5 it is the low value plus the high value shifted left 32. Calling it `count` matches the comments. The arithmetic, the double path and its precision note, and the `RemoveRange`/`Remove` trimming are all left untouched. This is a rename only, and I won't fold in any numeric change.

`riginal` is plainly a typo for `original` in `InitNameValueUnit`, `InitNameStateMessage` and `InitInOutputSignal`. `porsAbbreviation`/`_porsParasAbbreviation` should be "port", since they hold the SI/SO port abbreviations read by `ReadPortParamsXml`. The field is private readonly, and the helpers are private. So the only references should be the ones in this class: the `ReadMonitorXml` call and the two `AllTypes[0]`/`AllTypes[1]` arguments. If any caller passes these parameters by name, that caller has to change too, and a quick search will confirm there are none elsewhere.

In `InitNameStateMessage`, the first block stores `BitRead(...)` into a `short tmp` only to call `ToString()` on it. The second block already does this inline. Writing the first the same way makes the two symmetric. The only risk would be `BitRead` returning something other than `short`, where the explicit local forced a conversion. Given the existing declaration it very likely returns `short` already, but I'll confirm that so the string text is identical. The state string feeds the `== "1"` comparison, so its format matters.

There is no new logic to test, so the goal is pinning down that behaviour is unchanged. A test with a fake register reader should check that the combined buffer has the U0 words at 0–60 and the P5 words at 61–102. For the DS5 path, words 1,0,0,0 in lowest-first order should give 1, and the pre-DS5 path should combine low and high correctly. Alarm states should read bit 8 of word 0 and bit 0 of word 1. SI/SO mapping should still pick the abbreviation at index-2 from the right list. A build with warnings as errors should also catch any reference I missed.